Two gameplay bugs need fixing. First, rooms on the edge of the generated map can keep a door flag set on the side that faces outside the grid. That door leads nowhere, and no wall or closed-door object is placed there, so the room's closed sides and its door objects disagree. Second, a player who has the ManaMax upgrade sees mana jump straight to 150 as soon as it passes 100, when it should keep regenerating smoothly up to 150. Both bugs break level layout and the mana balance, and the tests should catch them.

In CloseOutsideDoors, each side is cleared only when there is a neighbour index on that side and that neighbour is null or lacks the matching door. The bounds check wraps the whole test, so a side facing the grid edge is never considered, and whatever flag the generator gave it stays. The doc comment even states this ("Sides facing the grid edge are not touched"). I'll fold the out-of-range case into the same condition, so the side is closed if it faces the edge, the neighbour is null, or the neighbour lacks the matching door. Then open doors are exactly the matched pairs, and the comment needs rewording to say edge sides are closed. Scan order still doesn't matter, because a pair survives only if both flags were already true.

In HandleManaRegen, the guard compares against plain MANA_MAX, but the assignment writes the upgraded cap. With the upgrade, any value above 100 is snapped up to 150 on the next frame. I'll compute the cap once, as MANA_MAX times 1.5 with the upgrade, and use that same value for both the comparison and the clamp.

The existing door test runs a single seed, 77, which probably never put a door on the grid edge, so it passed anyway. I'll loop over seeds 3000 to 3029, setting CharacterSelectReady's randomSeed and reloading the scene each time. That way an edge room with a stray door is very likely to show up, and the neighbour-match and door-object checks apply to every room. For mana, setting 120 and stepping once only proved the snap to 150. Instead I'll start at 100, hold the horizontal axis so regen runs, and assert 114.4 after ten steps, which rules out the jump. Then I'll keep moving long enough to reach the cap, and assert it settles at exactly 150.